When finishing an upload throws, for example when `GetResponse` on the upload request fails, the exception is silently swallowed. Transfer-completed subscribers then see success. The real error should be reported unless an earlier error or a cancel was already recorded. The upload thread should also be tracked while the transfer runs.

Right now `Transfer` ends with a bare catch around `uploadRequest.GetResponse()` and `respons.Close()`, and that catch does nothing. If the server rejects the upload at that stage, `OnTransferCompleted` still fires with whatever `error` and `canceled` held before, which is probably null and false. So a failed upload looks successful. I'll catch the exception and store it in `error`, but only when `error` is still null and the transfer wasn't canceled. That keeps an earlier, more specific error, and stops a cancel, which likely makes the response call throw, from being reported as a failure. The completion event is still raised exactly once.

I also want a handle on the thread doing the work, presumably so cancellation can reach it. I'll set `UploadThread` to the current thread at the start of `Transfer` and clear it just before the completion event. That member has to exist on this class or its base; I need to check that. `Dispose` is empty, so nothing resets it earlier.

Tests should cover three cases. A failing `GetResponse` with no prior error should report that exception. A cancel should report no error. An earlier error should be kept.